The add-in's test run corrupts the native heap now and then. Under Mono, Windows Forms draws through libgdiplus, cairo and pango, and these cannot cope with windows living on several threads at once. The host fixture runs its own UI thread, while other tests show forms on xunit's threads beside it. Every window the tests create should live on one UI thread for the whole run, so the suite stops crashing.

Separately, the single sign-on host test currently stops at the redirect. It should go on to check that the user ends up logged in with the login GUID, with their conferences loaded and the join button shown.

Today HostFixture makes its own STA thread and calls Application.Run on the explorer window there. The add-in starts from the window's Shown event and shuts down from FormClosed. Dispose has two Ui calls: one disposes the other forms that belong to that thread, the other closes the explorer. It then joins the thread for up to 30000 ms. Other test classes, such as JoinTests, show the number and billing-code forms directly on whatever xunit thread runs the test, and dispose them on that thread afterwards. So at any moment the host's thread and one or more test threads can be drawing at once. Mono's drawing stack is not safe for that, which explains the heap corruption.

The fix I want is one long-lived STA thread for the process. It pumps messages with a parameterless Application.Run, and callers hand work to it through Invoke, so exceptions surface in the calling test. The host fixture then needs no thread of its own. Inside the marshalled action it builds the application and explorer and wires up Startup and Shutdown exactly as now. Instead of running a loop on the window it just calls Show, because the shared pump is already running. Since Invoke returns before Shown fires, the fixture still waits on the started event with its 60000 ms limit.

Dispose loses the Join, because the thread outlives the fixture. Closing the explorer still raises FormClosed, so addIn.Shutdown runs as before. The old comment about windows stranded on a dead thread stops being true and should shrink to the plain reason: the host takes its windows with it. The `!f.InvokeRequired` filter still selects forms on the shared thread, which is now every test window but the installer's wizard.

I considered keeping a thread per fixture and being stricter about closing windows, as JoinTests already tries. That does not stop two threads drawing at the same moment, and per-test cleanup on a thread that stops pumping is exactly what caused trouble before. Serialising everything onto one thread removes the overlap rather than narrowing it.

Several other places have to move along with this. The JoinTests bodies need to run inside the shared thread, and their cleanup becomes a shared close-all-windows step. The UI-timer tick test shows an alert window, so its tick calls belong on that thread too. The other fixture's teardown should also close leftover windows. The installer runs its wizard on a thread of its own; its window should close once that class's tests end, so the thread exits and draws nothing beside later tests. The pump thread should be a background thread so it never holds the process open.

While here I want the single sign-on test to go further. Mono's browser panel never loads a document, so the login form's own navigation handler never runs. The next step it would take, logging in with the login GUID, can be reached by invoking the private static UiActions.LoginWithLoginGuid through reflection on the UI thread. The test should then pin down several things: the client becomes logged in, the cached profile's conference list is exactly "Carol board call", and the join-conference button appears, before the login form is hidden. The test name should describe this outcome rather than the redirect alone.